The eModus values on MibelixGridBase that set which layout a grid uses are named inconsistently. Some carry a "mibelix" prefix, some are cryptic abbreviations such as Tueb2, Laue or dmStandard, and several layouts that render the same way have separate names. Reading a call site does not tell you which layout a grid gets. The grid modes should use one clear, descriptive naming scheme, and every page and form should be brought in line with it.

The depot page initialises its grids with MibelixGridBase.eModus.mibelixDepot. It does this for grdDaten and grdSumme at construction. It sets grdDaten.Modus to the same value in two places: after the account combo is filled and in KontoChanged. grdDetails is initialised lazily with mibelixDepotDetails, guarded by bDetailsInitialised. Nothing about these modes is wrong in behaviour. The names are simply out of step with the rest of the enum, which is being renamed to plain descriptive names across the grid layer.

Renaming is a compile-time change. Once the enum members change, every reference has to follow or the build breaks, so this page has to be touched alongside the other pages and forms. Here the mapping is direct: mibelixDepot becomes Depot and mibelixDepotDetails becomes DepotDetails. The grid setup logic stays the same: scroll bars, read-only flags, header visibility and the once-only details initialisation. Elsewhere several old values collapse onto a single new one. Examples are the three Bestaende variants becoming Sammelbestand and several order views mapping to Auf_Offen_Einzel_Ueb. I need to confirm inside the grid base that the merged values really produced identical columns before relying on that.

If mode values are persisted anywhere, for example as column-layout settings keyed by mode name or ordinal, that storage probably needs a look. A test should check that the depot grids, summary and details, still show the same columns and editability as before. In particular, column 1 of grdDetails should remain editable.